When a user input element is switched from drop-down list back to free text or yes/no, its editor keeps the drop-down's add-item action, item editors and properties. Those inputs have no items, so the stale actions and properties confuse users. Switching type should leave only what that type supports.

CreateBehavior switches on Element.InputType. For FreeText and Boolean it does nothing, and the comment says so on purpose: child behaviors stay exactly as they were. So after the user picks DropdownList, AddChildBehavior, ElementEditorsProvider and the properties set for the drop-down all survive a later switch to free text. The fix is to have the two itemless cases share one branch. That branch nulls AddChildBehavior and ElementEditorsProvider and calls SetProperties(null).

Resetting the fields alone probably won't refresh the tree. The type-change handler therefore also needs to call UpdateEditors after CreateBehavior, so that child item nodes go away. The test should drive the typed property grid's page combo for a user input node. Selecting index 2 should give a non-null AddChildBehavior. Going back to index 0 should leave both AddChildBehavior and ElementEditorsProvider null.